The warehouse transfer form (traspasos de almacén) does not set itself up when it opens. Its grid ignores the current company's settings: article code length, unit decimals, and the unit-of-measure, variant, chaotic-location, lot and expiry columns do not follow what the company manages. Its print, preview, PDF and mail buttons have no templates. Clicking the location or lot buttons in a line does nothing. The form should behave like the other stock movement forms. The origin and destination location pickers should respect that goods leave one warehouse and enter another.

This partial class of FrmTraspasosAlmacen holds the _loading flag, CalculaTotales and the rest of the form's logic. Nothing here builds the form's helpers, though. There is probably only a default constructor, so PrintHelper and DialogHelper are never set. The company-dependent column setup and article code rules never run, and DgvArticulos has no CellButtonClick handler. That explains the symptoms: the grid shows every column regardless of the company, the print split buttons stay empty, and the button cells are dead.

I'll write an explicit Sub New. It creates the PrintHelper for TipoPlantillas.TraspasoDeAlmacen before InitializeComponent, sets AvoidCallStack to False, and then initialises the components. I don't know for certain why the helper must exist before InitializeComponent; probably something wired up during initialisation reaches it. After that it merges SecondaryStrip into MainStrip. It applies CurrentEmpresa's CdArFixed and CdArChars to TArticulos and DecimalesUnidades to ClUds. It toggles column visibility: ClUndMedida, the two variant columns, both location columns, ClLote and ClCaducidad. It loads the UnidMedidas table into ClUndMedida, fills the four print buttons from the template cache, and finally puts the focus on IDTextBox.

The main design decision is which columns go into BasesRequiredValues for the BasesGenerator of type Traspasos_Almacen. A transfer has two warehouses and two locations per line, but the generator takes one warehouse column and one location column. I'll give it ClAlmacenOrigen and ClUbicacionOrigen, because each line's stock leaves from the origin, along with article, units, variant, unit of measure, lot and cost. Passing the destination columns instead would make the lot and location checks look at stock that hasn't arrived yet.

The click handler dispatches on e.ColumnIndex. For the origin location and for lots it calls ShowUbicaciones and ShowLotes with factor -1, since goods go out. For the destination location it calls ShowUbicaciones_Traspaso, passing the destination warehouse and location column indexes so that dialog can weigh both warehouses. The destination can't use the plain picker because that one works only against the single warehouse column given in the required values. Columns hidden by company settings keep valid ColumnIndex values, so the Select Case is fine whether or not they are visible.

Edge cases still need a look. The handler passes Me.DB.ID, and I need to check how the dialogs behave on a new, unsaved transfer. An empty warehouse cell on a line also needs checking. The other stock forms now pass warehouse and variant cell values through CStr before calling TArticulos.GetStock. If this form reads stock from cells anywhere, it should do the same. There is also the Mono case where a form being disposed validates its active control. The ID box change elsewhere now skips loading when FindForm() is disposing, which matters here because IDTextBox takes focus on open.

A test should open the form under companies with different flag combinations and check each column's visibility, ClUds decimals and the article code length limits. It should confirm the print buttons carry the transfer templates and that IDTextBox has focus. Clicking the origin location, the destination location and the lot buttons should each open the right dialog, and the destination dialog should write its result back into the destination location column.